When the ball rebounds on the ground, its apparent size barely changes from one position to the next and jumps in coarse steps, so the bounce looks flat. The size along the rebound should vary smoothly with progress, keeping its full fractional precision.

For each cycle of the rebound, the code samples Tir.Taille_Balle_Rebond at 100·i/nombreCycles percent and multiplies by 0.7. It then divides by 100 and converts the result to an int through Math.Round with zero decimals. After that division the value is a small number, so rounding collapses it onto very few whole values. Most of the rebound profile's variation is thrown away before the size reaches BallonDuMatch.AjouterPosition. The cause is the rounding step, not the profile itself.

I will keep the same formula but hold taille as a double and drop the Convert.ToInt32 and Math.Round. Scaling the profile differently would only hide the problem. Passing a fractional size assumes AjouterPosition's size parameter is a floating-point type, probably already so if an int was being passed in. That signature still needs a look, along with anything that stores or draws the size and might truncate it again. A test should check that sizes at consecutive cycles follow the profile scaled by 0.7/100 exactly, without being snapped to integers.